In the survey UI's key/value header view, header cells are added directly to the outer view rather than to the key/values layout they belong to. Removing a header by name only drops it from the internal list, so its cell stays on screen. Headers should be placed in the right container and disappear visually when removed.

When a header is added, the code builds a cell `layout` containing `txt_Header` and calls `AddView(layout)` on the control itself, not on `mKeyValuesLayout`. The cell then sits outside the layout that holds the key/value rows, which probably breaks alignment with the columns. Removal by name runs `mHeaders.RemoveAll` on the UI thread, which only prunes the list. Nothing detaches the cell, so a removed header keeps showing. The fix is to add the cell to `mKeyValuesLayout`. On removal, for each matching header, I take its parent cell and remove it from whatever `ViewGroup` holds it, and only then prune the list.

I detach through the actual parent, not a hard-coded `mKeyValuesLayout.RemoveView`, so cells added under the old behaviour are handled too. The null-conditional casts cover a header whose cell was never attached. The removal has to come before `RemoveAll`, since the list is what I search. Several headers sharing a name are all removed. Other places that clear or rebuild headers probably need a look to make sure they also detach the cells. A test should add a header, confirm it sits inside `mKeyValuesLayout`, remove it by name, and then check that it is gone from both the layout and `mHeaders`.